On the stage select screen, the settings panel's view events are named backwards: the SFX button raises an event called "music" and the BGM button raises one called "sounds". Clicks work, but the names mislead anyone wiring handlers. The event names should match the buttons they come from.

Right now the view wires BtnSFX to its onClickMusic delegate and BtnBgm to onClickSounds. StageSelectState compensates by attaching OnClickSFX to onClickMusic and OnClickBGM to onClickSounds in ShowSettings, and detaching the same pairs when the panel hides. The behaviour is correct, but only because two mismatched names cancel out. Anyone who attaches a music handler to onClickMusic gets SFX clicks instead. I am renaming the view's delegates and its private forwarders to onClickSFX and onClickBGM, so each name says which button fires it. The same naming cleanup is happening in the puzzle in-game view's share/skip pair.

In this state class, the subscribe in ShowSettings and the unsubscribe in the hide path must both switch to the new names. If either is missed, the code no longer compiles. Anything else that still refers to onClickMusic or onClickSounds on StageSelectView needs a look. A test should check three things: pressing the SFX button calls OnClickSFX, pressing the BGM button calls OnClickBGM, and neither fires after the settings panel is hidden.